Tearing down the UI test host can fail on its own. The first request to leave the message loop is sent unguarded, so if the loop has already been left and the main form has closed, teardown throws. Teardown should end the UI thread cleanly in every case.

Right now teardown sends one `Ui(() => _loop.ExitThread())` outside any handler. It then loops up to 10 times, waiting a second on `_ui.Join` before each retry. Those retries sit in a try whose catch covers the case where the loop was left meanwhile and the main form closed. The first request has no such protection. If the loop ends around that moment, the exception escapes. It also duplicates work the loop already does.

I'll fold the first request into the loop. The loop runs while `_ui.IsAlive`, for at most 10 rounds. Each round makes the guarded request and then waits up to one second with `_ui.Join`. The wait moves to after the request, so the first attempt goes out at once. If the thread is already gone, no request is made at all. The bound of 10 stays, so a stuck thread still can't hang teardown forever. `WindowsFormsSynchronizationContext.AutoInstall` is still restored afterwards. A test should show that teardown completes without throwing when the main loop has already exited before cleanup starts.